Picking an invoice title in the combo box and then moving to another field renames a customer. The first customer's title is overwritten with the chosen text. Choosing a title should only show that invoice's fields and leave the customer list unchanged.

comboBox1 has two bindings. Its Text is bound to olebinDataSet "Musteri.MUnvan", and its SelectedValue is bound to faturaBindingSource "FatMUnvan". Its DataSource and DisplayMember also come from the invoice side. When the user picks a title and focus leaves the combo, validation probably pushes the Text binding's value back into the current Musteri row. That overwrites that customer's MUnvan with the invoice's FatMUnvan. The Text binding is the cause: it ties the combo's visible text to a second, unrelated record.

I could leave the binding in place and set its update mode to never. The combo's text would then still follow Musteri's current row and fight the invoice-driven SelectedValue. Dropping the Text binding is cleaner. The fill comment no longer needs to explain ordering for the combo's text, so I'll shorten it to say Musteri is what the grid reads. The test should focus the combo, select index 1, move focus to fatNoTextBox, and check the invoice fields. It should also assert that grid[0,0] still reads "Ayse Tic".